When music loops start after an intro, every loop layer fades up to full volume. Configured layer volumes are ignored, so a strings layer set to 0.6 plays at 1.0. Old music sources also switch off immediately instead of fading out before being disabled.

When a track has an intro, each loop source is scheduled with PlayScheduled at dspTime plus introDuration. A delayed fade is then started with FadeDelayed, but its target is hard-coded to 1f, so every layer ends at full volume no matter what layer.Volume says. The fix is to pass layer.Volume as the target. The test should assert that MeadowLoopStrings settles at 0.6 after the intro, not at 1.

The stop path has a related bug. It calls DOFade(0f, 2f), then builds a WaitForSecondsRealtime that nothing yields on, so it has no effect, and then deactivates the GameObject at once, which cuts the fade off. I'm using the tween's OnComplete callback to deactivate after the fade, not turning this into a coroutine. The source may already be gone when the callback fires, so I check for null first. Destroy after 3 seconds still runs afterwards.